Report screens let users save their criteria under a name and recall them later. No test covers that round trip against a real database, so saved criteria could stop reloading unnoticed. We want a test proving a stored screen's values return when loaded by id.

The existing tests around SettingsManager cover things like pending changes and refusing to store before loading. Nothing yet exercises the path users rely on most: fill in a report screen, store it under a description for a user and facility, then open a fresh screen and pull the values back by the id that StoreSettings hands out. That path goes through the database, so I need a connection. I read HT4_TEST_SERVER and fall back to a local default. That way the test runs on a developer box and can be pointed at another server elsewhere.

I build the saving screen with new random user and facility Guids. LoadSettings should then return false, since nothing exists yet. Next I set the TextBox to "60" and store it as "Sixty days". Then I build a second, separate screen through the id-only SettingRequest overload and assert that LoadSettings returns true and the box reads "60". Using a new screen instance matters; otherwise the text could simply linger in the same control.